The character panel's cooldown tester ("CD Test") has no test covering it, so a regression in how it times abilities would go unnoticed. I want a test that pins what it shows: your client's weapon and spell cooldown stats, and for each of your abilities the base cooldown, the game's cooldown, the measured and averaged times, the time remaining, and the percentages. It should also confirm that casts made while the window is closed are not timed, that other characters' abilities are left out, and that Reset clears the samples.

The tester already exists, reachable through the "Character" tab and a "CD Test" button, along with a "Reset" button. Judging by what I need the test to check, it reads the spell recovery rate from `AbilityBar_Shared` and the base cooldown from `AbilityCooldownData` on the ability's prefab. It probably finds abilities through `AbilityGroupState.Character` and reads `AbilityCooldownState` for the end time and the game's reported cooldown. I still need to confirm each of those reads in the feature code, but I can build the fixture on these assumptions. Nothing in the file exercises the feature today, so this is purely new coverage.

For the fixture I want two small helpers. The first builds a group entity that names a character. The cooldown then sits either on the group itself or on a separate ability prefab entity that points back to the group through `AbilityState.GroupEntity`. That covers both layouts the tester probably has to handle. The second helper simulates a cast by setting `CooldownEndTime` to server time plus some seconds. Server time has to come from the client game manager's `ServerTime`, because end times are absolute. I register the bolt's prefab in `_PrefabLookupMap` so its 8 s base can be looked up, and I set a 0.2 spell recovery rate so the header should read weapon 0% and spell 20%.

The scenario works like this. Whirlwind is cast and allowed to expire before the window opens, and it should then show only dashes and "ready". Next I open the window and let one frame pass so the abilities are seen while ready. Then I cast the bolt for 6 s, with the game reporting 6.4 s, and I cast a Frost Bat that belongs to another entity. Three seconds in, the bolt row should show 8.00s and 6.40s, with no measurement yet and about 3 s remaining. After 3.5 s more it should show one sample of 5.98s.

That is 6 s less a frame, because the measurement starts at the first tick that notices the cast, not at the moment it was set. This is the edge case worth pinning exactly. The two percentages, 33.7% and 25.2%, look like the measured 5.98 s compared against the 8 s base, once as a rate and once as a reduction. I assert them literally so that any change in how they are computed shows up.

Finally, clicking Reset should drop all samples but keep the bolt listed, with its base cooldown and "ready". The Frost Bat must never appear. I use regexes with flexible whitespace so that column alignment does not make the test brittle, while the values themselves stay strict.